The LocationRecord code has redundant casts and unused locals, and these produce compiler and analyzer warnings. Examples are casting a double to double, an unused out variable, and an unused result from GetPropertyItem. The wanted result is code that builds without these warnings and behaves exactly as it does now, so that real warnings stand out.

In the coordinate-writing code, Math.Abs(cod) is cast to double before the modulo and subtraction. The cast is probably redundant, since cod looks to be a double already, though its declaration still needs a look. The parameterless overload Geometory(file) declares out var lat and out var lon only to throw them away. The property-existence check assigns bmp.GetPropertyItem(id) to tm, which nothing reads. The only purpose of that call is to throw when the item is missing, so that b1 becomes false. I'll drop the casts, use discards in the Geometory call, and make the GetPropertyItem call a plain statement.

I considered replacing the try/catch with a lookup in PropertyIdList, but that would change behaviour, and this is only cleanup. The throw-based check has to stay, which is why the call must remain even though its result is unused. The same cleanup applies in the other files: the (Stream)null cast and the (int) casts on SC_MOVE/SC_SIZE. Dropping those could change which overload the compiler picks, so I need to confirm each still resolves to the same one. A test should check that Geometory gives the same result before and after for a file with GPS data and one without, and that written coordinates round-trip unchanged.